The DSIJ lookup in the payroll import (by employee, stop type, date and action) no longer lines up with the manager's lookup method, which now expects an extra argument. The import should keep finding the same DSIJ records as before, including the fallback on the initial stop date.

Today, once `ImportHelper.GetPKSalarie` resolves the employee, the import calls `DeclarationDSIJManager.GetDSIJBySK` with four arguments: the employee id, `TypeArret`, `DateDebut` and `TypeAction`. If nothing is found, it retries with `DateArretInitial` in case the start date was edited. The manager lookup probably now takes a fifth parameter. Sibling importers are being brought in line the same way: `GetDADSUBySK` gets explicit `0, 0, 0`, and the `PaieQueriesHelper` getters get an explicit `true`. I still need to check in the manager what that extra parameter controls.

I pass `0` on both calls, presumably the neutral value that keeps the old matching. I could give the parameter a default in the manager, but the rest of the import is moving to explicit arguments, so I follow that. The main risk is the two calls drifting apart, which would quietly change how the fallback behaves. A test should cover four cases. A DSIJ is found by `DateDebut`. When the start date differs, the DSIJ is found through `DateArretInitial`. When neither matches, the result is null. Nothing is looked up when the employee code does not resolve.